The OData controllers that manage an entity's CustomProperties links use generic local names for the loaded entity and the working set: `list`, `list2` and `result1`. In the link and unlink actions this reads badly. `list` is really a single promotion, not a collection. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In both the link and unlink actions, the code loads the parent entity with `iquerable.Include(x => x.CustomProperties).SingleOrDefault()` into a variable called `list`. It returns NotFound when that is null. It then either adds each matching CustomProperty that is not already contained, or removes the linked ones. On the unlink path it first snapshots the matches with `ToList()` into `list2`, because removing while the `Where` enumerates would throw. The name `list` suggests a collection when it holds one website promotion, and `list2` says nothing about its contents. I rename `list` to `websitePromotion` and `list2` to `linkedCustomProperties`. Sibling controllers get the same treatment, with names matching their entity, such as `websiteLanguage` in place of `list` and `orderStatusMapping` in place of `result1`.

This is a rename only. The Include, the null check, the Contains guard before Add, and the ToList snapshot before Remove all stay as they are, and the existing comments still fit. I considered pulling the shared link and unlink logic into a helper, since the pattern repeats across controllers. That would turn a mechanical rename into a behavioural refactor, so I leave it alone. No new tests are needed. Existing tests should still show that repeated keys add no duplicate link, that unlinked keys are ignored on removal, and that a missing entity gives NotFound.